Frame-time scaling across the game's update code uses a bare 10000f to turn elapsed ticks into milliseconds. The number is unexplained and easy to get wrong. The conversion should say plainly what it means so that movement and speed math stays readable and consistent everywhere.

In the fly-away processing, Speed is increased by elapsed ticks divided by 10000f and then by 20f. The sprite's Position is then moved along Direction scaled by that same expression. 10000 is the number of ticks in a millisecond, but nothing in the code says so. The same literal appears in the fly-moving behaviour, the sprite update delta and the player JumpTime accumulation, so I'm changing all of them to divide by (float)TimeSpan.TicksPerMillisecond. That keeps the behaviour the same and makes the unit visible.

I could use ElapsedGameTime.TotalMilliseconds instead, but it returns a double and would need a cast at every site. Dividing ticks by the constant keeps the float arithmetic exactly as it is now. The cast on the constant matters: without it, long/long becomes integer division and sub-millisecond frames would truncate to zero. This file needs a using System for TimeSpan. A test should check that Speed and Position change by identical amounts before and after for a fixed ElapsedGameTime.